The double signal grid control and its commands (SwitchCommand, MoveRightDownCommand and the others) still take and hold the old UwpSignalGridViewModel. The signal grid view model is moving to the Fentatia-branded type, so these commands can no longer be wired to the grid view models the double control now owns. Switching, moving and the delete and double-click commands must accept the new grid view model type and keep working exactly as before, so the control builds and behaves the same after the rename.

SwitchCommand keeps two readonly references to the first and second grid view models, plus the UwpFunctionSignalDoubleViewModel. It receives all three through its constructor. Both grid references are typed as UwpSignalGridViewModel. UwpFunctionSignalDoubleViewModel, MoveRightDownCommand, PressDeleteCommand and DoubleClickCommand are all switching to the new grid view model type together. Once the owner passes the new type, SwitchCommand's constructor signature no longer matches. So the need is purely type alignment. The command's behaviour is not meant to change.

The simplest fix is to retype the two fields and the two constructor parameters and add a using for the FentatiaSignalGridV2 namespace. I'm keeping the field and parameter names (_uwpSignalGridViewModelFirst and so on) so the body and the XML doc param tags stay untouched, even though the names now read oddly. A rename can come later on its own. The using for FENTATIA.Model.Interfaces appears to be unneeded here, so I drop it. Some sibling files keep it, and there they also pin ICommand to System.Windows.Input.ICommand, probably because that namespace can make ICommand ambiguous. SwitchCommand implements ICommand too, so I need to confirm it resolves cleanly without the alias. The UwpSignalGridV2 using stays for now. Whether it is still needed depends on the rest of the file.

The Execute body probably uses members of the grid view models, such as CurrentSelectedItem or ConsumedSignalsRowSource. Each member it calls has to exist on FentatiaSignalGridViewModel with the same meaning, and I'll check that. A test should build a SwitchCommand from two new-type grid view models and check that CanExecute and Execute behave as they did before.